The attachment wrapper type in the FSSP 2015 enforcement document types keeps an Item property. No reader in the project takes it, unlike the payment wrapper. These types are meant to hold only what the readers and XmlSerializer need, so the unused member should go, and the header comment should say accurately which wrapper carries an Item.

Right now IIdTypeDetAttachment has a private itemField and a public ObjectType Item. Item is marked with XmlElementAttribute("Attachment", typeof(AttachmentType)), so XmlSerializer would fill it from Attachment elements. The file's header comment says only what the reader and XmlSerializer need belongs here, and that "the wrappers carry their Item". As far as I know the reader only takes the Item of the payment wrapper, so the attachment's Item is dead weight, and the comment overstates what is kept. I'll make the class empty and reword the comment so that only the payment wrapper carries the Item the reader takes. I'm keeping the class itself, still marked Serializable and anonymous in the same namespace, because other types probably reference it as an element type and XmlSerializer needs it to build.

What I still have to check is whether AttachmentType is now referenced only as a choice of IIdTypeDetMvvDatumDocument.Item, or whether anything else used it through this property. I also need a search confirming nothing reads IIdTypeDetAttachment.Item. Once the property is gone, XmlSerializer should skip Attachment children as unknown elements instead of failing. A test should deserialize a sample document that contains an attachment and confirm that the serializer builds, the payment Item still reads, and the reader's output is unchanged.